The main client window no longer fits the shared error-handling and upload-window code it calls. Its session checks in the ex-ante upload handlers still pass a rollback mode to the messaging error handler, which should now get a record count instead. It also still creates the XML transfer and select upload windows without the flag their constructors now require. It carries a long run of unused namespace imports and keeps the result of an entity load it never reads. I want this window to build cleanly against the current signatures and behave the same for the user.

In this window, both ex-ante upload handlers check the session before anything opens. When `Messaging.GetSessionStatus(false)` reports `DISCONNECTED`, they build a `MessagingError` with `ResponseStatus.SESSION_DOWN` and hand it to `ManageMessagingError` together with `LocalRequestManager.RollBackMode.ROLLBACK_NOT_REQUIRED`. The shared handler's second parameter is now an integer record count rather than a rollback mode. The new graph windows already call it as `ManageMessagingError(error, 0)`. So these two calls are one of the things that stop the window from compiling, and they are where its meaning has to be restated.

The right value is 0. The existing comment already explains why no rollback was asked for: nothing has been sent yet. That same reason means no records are involved. I'll pass 0 in both handlers and reword the comment to talk about a record count instead of a rollback. I'd rather keep the comment accurate than delete it, because it explains why the check comes before any window opens. Whether 0 leads the handler down exactly the same user-facing path as `ROLLBACK_NOT_REQUIRED` did is worth a quick look in the handler itself. I expect the session-down branch to be the same either way.

The upload windows are the second break. `UploadTransferXMLWindow` and `UploadSelectXMLWindow` now take a boolean in their constructors. From this window I can't tell what that flag controls, so I'll check its definition before choosing a value. My intent is that these two menu paths keep their current behaviour, and I expect that means `false`. The lazy creation stays as it is: create the window only when the field is null, dock it as a document, and for the select window still hook `EventSelectXMLhandler` to `RefreshStatusUploadXMLWindow`. If any other place builds these windows, it needs the same decision. I'll search the solution for their constructors.

In the background load worker, `Messaging.LoadBO` writes its result into a `bool result` that is never read afterwards. The error comes back through the `out err` parameter, and that is what the rest of the code looks at. I'll drop the local and keep the call. The query that filters out properties whose names start with "$HH$" stays unchanged.

The imports deserve cleanup while I'm here. The WorldComplianceObjects namespaces, the documentation, reporting, selection, graph and workflow window namespaces, and the client component pager, grid, filtering, printable, side table, reporting, grouping and farm namespaces all seem unused here. The same goes for the request, response, exception, alert, report, entity, utilities and model namespaces. The compiler will tell me if I'm wrong about any of them. I'll keep the ones the file still uses, including the business object, dictionary, security, messaging, configuration, export, expandos, printable reports, upload XML and case management namespaces. Removing an import cannot change behaviour. It only matters if two remaining namespaces turn out to share a type name, and a build will show that.

For testing, the useful behaviour to pin down is on the ex-ante menus. With the session disconnected, clicking either one should show the standard session-down handling, open no window, and signal no record count. With a live session, the transfer and select upload windows should open once, come back to the front on later clicks, and the select window should still refresh the upload status through its event. A build with no warnings about missing types confirms that the import cleanup is safe.